In the family-tree print preview on Mono, clicking the preview window's print button does nothing: no page reaches the printer. Users have to be able to print the family tree straight from the preview. A test should confirm that the click produces a printed file.

Today the Stammbaum form fills P_Stammbaum and opens it through PPD_Stammbaum.ShowDialog(). The print button on the preview's toolbar is left to Mono's built-in handler, and under Mono that handler does not print. I can't replace that dialog's internals. What I can do is hook every ToolBar inside PPD_Stammbaum.Controls in Stammbaum_Load and add my own ButtonClick handler. It acts only when the clicked button is at index 0, the print button. The preview keeps its own print controller on the document, so before calling P_Stammbaum.Print() I set a StandardPrintController. Otherwise the output would probably go back into a preview instead of to the printer. If the other toolbar buttons keep Mono's default behaviour, they are unaffected.

The test in UebersichtenTests sets the printer name to "PDF". It counts the files in /root/PDF, then calls Vorschau_Drucken through Programmordner.Aufrufen with a click on button 0. It polls for up to 15 seconds and asserts that exactly one new file appears. That pins down that the click really prints, and prints exactly once.